The remote support session can only send a file to the other side. The helper cannot browse the target machine's folders or draw on the presenter's screen. We want the helper to be able to request and see a folder's contents, and to draw on or clear annotations on the shared screen.

The message records today cover panel text with PanoMsg, file transfer with DosyaMsg, and a folder entry with DosyaOge (name, folder flag, size, modified time). Nothing carries a request for a directory listing or a reply to one, and nothing carries drawing. So the session has no way to browse remote folders or annotate the screen. I am adding three small records beside the existing ones. DosyaListeIsteMsg carries only the requested path. DosyaListeMsg returns the path, an array of the existing DosyaOge, and a nullable error string, so an unreadable or missing folder still gets an answer instead of silence. CizimMsg carries a flat array of doubles for points, a colour string and a Temizle flag. One message type then covers both drawing a stroke and clearing.

Reusing DosyaOge keeps a single entry shape. The sender and receiver dispatch, the UI, and probably the serializer's type registration still need a look. Tests should round-trip each record, including a null Hata, an empty Ogeler array, and a clear message with an empty point array.